In WearableMask, the local variable holding mainObjectRenderer.localBounds is called "local3". The name says nothing about what it holds, and it makes the mask-edge calculation harder to read and review. Give it a descriptive name without changing behaviour, in line with the naming cleanup elsewhere in the mod.

The edge calculation reads mainObjectRenderer.localBounds into a variable named local3. It then takes the bounds center and offsets it along local right by 88% of extents.x. The sign of that offset depends on whether model.right faces the same way as the camera's right. The result goes through model.TransformPoint and then into viewport space next to the hand grip. A reader has to trace local3 back to its assignment to see that it is a Bounds. Renaming it to bounds makes center and extents read naturally. Nothing else in this method seems to use the name, though I still need to check that "bounds" does not shadow a field or property on PhysicsProp or WearableMask.

This is a pure rename. The arithmetic, the 0.88 factor, the sign choice and the early return when handGrip is null all stay the same, so no new test is needed. Existing behaviour should hold as long as the project compiles. The other files get the same kind of treatment, such as udder becoming sightPoint, gm becoming startOfRound, and manager2 becoming gameManager. I keep this one consistent with them and do not touch the logic.